When a sound file is chosen and it already sits at the spot it would be copied to, the check that skips the copy can miss it. It misses whenever the two paths write their separators differently, for example "/" in one and "\" in the other. The file is then copied onto itself, which can fail or corrupt it. Treat the two separator styles as the same when deciding whether source and destination are one file.

Right now, before copying, the code compares SoundFileName.ToUpper with Application.StartupPath.ToUpper & "\" & strReturnLocation.ToUpper. That only catches the same file when both strings spell their separators identically. The destination is always built with a backslash. But SoundFileName, or the relative strReturnLocation, can contain forward slashes, which is likely when running under Mono or when the path comes from skin data. In that case a file already in place compares as different, and System.IO.File.Copy is asked to copy a file onto itself with overwrite set to True. I normalise both sides by replacing "/" with "\" before upper-casing. I apply it to the whole built destination expression so that the relative part is covered too.

Full canonicalisation with Path.GetFullPath would also handle things like "..", but it could throw on odd input and widens the change. Swapping separators is the narrow fix. The copy itself still uses the original strings. A test should give a source path that uses forward slashes and points at the destination, and check that it is left unchanged without an error.